The meta test base class gives tests no easy way to start from the main menu scene with localization loaded, so the compendium and stats event never fires. It also gives no way to use a prefab asset whose component fields are filled as its file holds them without placing it in the scene. New level-up and statistics-display tests need both.

The base class already has helpers such as Fader and the statistics-naming routine. It has nothing for two setups that the new tests share. The statistics display test has to reach the main menu after a restart. That means booting, turning on the LocalizationManager object, and waiting through EngineLoop.RunUntil, with a 60 limit, until LocalizationTableLoaded is true. Only then can the scene be built: a CoroutineHandler, the input from BootstrapScene.AddInput, and a MainMenuInitializer, which raises the compendium and stats event. I put this in one MainMenu helper that returns the scene, so each test adds its panels before loading it.

The level-up test needs an unlockable blessing prefab whose serialized fields are set but which is never added to the scene. Filled tracks every component of the GameObject in a throwaway SceneContent, calls Load, and returns the same object. I chose this over adding the object to the test's own scene, where it would be treated as live content rather than an asset. A test should check that the stats tab shows each character's saved figures alongside the overall ones once the menu loads.